The product objects still expose the product line concept under the name "Briridor", as in the type clsBriridor_Produto, the Briridor_Produto property, the Atualizar_Briridor_Produto method and the stored procedure it calls. The name is unclear, and it does not match the domain term "linha de produto" or the underlying column prod_lnprd_id. Callers and anyone reading the code have to know the odd name in order to find product line handling. The product line association and its update operation should be consistently named "Linha_Produto" across the product classes. Behavior must stay exactly the same.

In this product class the product line is held as a string id, mylnprd_id, which is filled from the prod_lnprd_id column during loading. Next to it sits a cached object, myBriridor_Produto, which loading resets to null. The Briridor_Produto property loads that object lazily when it is null and the id is not blank. If the connection is already open, it builds the object on that connection. Otherwise it builds it from the connection string, calls Carregar, and then closes the helper's connection. The setter stores the object and copies its ID back, or clears the id when the value is null. Atualizar_Briridor_Produto checks that ID is filled, then calls the stored procedure sp_clsProduto_Atualizar_Briridor_Produto with @prod_pkey and @prod_lnprd_id.

The problem is only naming. The column prefix "lnprd" and the domain both mean product line, but the type, property, field and method all use "Briridor". I want "Linha_Produto" everywhere, matching what the data actually is.

A plain rename is the right size. I could add the new property and keep Briridor_Produto as an obsolete alias that forwards to it. That would not help much: the type itself is renamed to clsLinha_Produto, so every old signature would break anyway. The other product classes in the project also carry the same Briridor_Produto property and method, and they get renamed in the same pass. Leaving aliases in only some of them would make things less consistent, not more. I keep mylnprd_id and the column names exactly as they are, since they already say "line".

The riskiest piece is the stored procedure name. Renaming the string to sp_clsProduto_Atualizar_Linha_Produto only works if the database has a procedure by that name. So the SQL side needs a matching rename or a new procedure, deployed together with this code. Otherwise Atualizar_Linha_Produto fails at run time while everything compiles cleanly. The parameter names and types stay the same, so only the procedure name differs. I also need to check every caller of Briridor_Produto and Atualizar_Briridor_Produto, including the filter user control, which is renamed as well. Its enum members and its "<SEM BRIRIDOR DEFINIDA>" text change to the Linha form. Any designer files and any code comparing against the old enum values need the same update. Strings that reach users, like that combo text, should probably be reviewed so they read naturally.

The lazy loading keeps its current edge cases, and I am not changing them. A blank id returns null without touching the database. When the connection is closed, the temporary object closes its own connection after Carregar. Loading clears the cache so the next read gets a fresh object. Serialization, reflection, or data binding that refers to the property name "Briridor_Produto" as a string would break without any compile error. Grid column bindings and layout files are the likely places, so I should search for the literal text as well as the symbol.

For testing, I want a check that loading a product with a non-empty prod_lnprd_id gives a non-null Linha_Produto whose ID matches. Setting the property to null should clear the id, and assigning an object should take its ID. An integration test should call Atualizar_Linha_Produto against the database and confirm that the procedure exists and that prod_lnprd_id is updated. That test is what catches a missing SQL-side rename. Atualizar_Linha_Produto should still throw when the product ID is blank.